Selective recalculation of a Mean step needs to be pinned down. Recalculating just the mean should refresh only the quality-control step hanging under it. But once another step uses that mean as its data source, a partial run would leave that reader stale, so the session must be fully recalculated. Today no test fixes either behaviour, so a regression in either direction would go unnoticed.

I want a test that builds a Mean step over the measurement with a QualityControlStep child, does a full RecalculateResults, then calls RecalculateResults with mean.Id and forceFullRecalc: false. It checks that CalculationReady fires only for the child. Next I add a Ratio step whose DataSourceA is the mean, recalculate fully again, and repeat the selective call. This time the ready list must equal the full order: Measurement, StandardCurve, DoseResponse, QualityControl, then the kid. Checking exact sequences, not just membership, catches both over-firing and wrong ordering. Clearing the list after each full run keeps the two phases apart.

The fallback probably depends on searching the tree for a step that reads the mean, which likely goes through the Func overload of TraverseTree. That overload passes n => found = found ?? match(n) back to TraverseTree. An assignment expression yields a Step, so the lambda also fits Func<ResultTreeNode, Step>, and the call probably binds to the same method and recurses without end. Casting the lambda to Action<ResultTreeNode> makes it bind to the visiting overload, so the search actually walks the tree.